The example application cannot show the pattern editor. Its tabbed demo pages cover the other grids and property controls, but there is no way to open the firework pattern editor and see it working on a real pattern. I want the example window to give a one-click way to open the editor on a small ready-made pattern, with a few particle types to choose from. Then anyone can try the drawing tools and check its layout by hand.

The example form fills itself with a docked tab control and then builds its demo pages through AddVisualPropertyGrid, AddDataGrid, AddPropertyGrid and friends. The pattern editor is a separate tool window rather than a control that fits in a tab page, so it doesn't belong as another page. I'll add a plain button docked to the top of the form, beside the tabs. Its click opens the editor through a new OpenPatternEditor method. That method builds a PatternLibrary holding one pattern, "Ring", with BuiltCaliber 100. The pattern has eight Peony dots of size 0.05 on a circle of radius 0.3 around the centre, with colour 0 alternating between orange and yellow so the stars are easy to tell apart. It then sets the particles (Peony, Willow, Strobe), the library and the pattern to edit, and calls Run(false).

One quirk needs handling. On Mono the window gets scaled to its font after its Resize handler has already laid the picture out, so the picture ends up mis-sized. Nudging Width by one afterwards forces the layout to run again. The test fixture needs the same nudge. A manual check should confirm that the editor opens showing "Ring" and eight stars, and that the picture fills its area correctly under Mono.